The loft race report lists each bird's races, but only with race name, date, band number, velocity, loft position and club position. Fanciers also want distance, weather, the bird's colour and sex, federation and union positions, prize money and loft points on the report, so it shows a complete race record.

In LoftRaceReportLayout, the detail section is driven from the RacesFlown table. It registers only RaceName1, RaceDate1, BandNo1, Velocity1, LoftPos1 and ClubPos1. Any other RacesFlown column cannot be placed on the report. It is not registered as a field, even though the Races page now records things like distance and weather. My fix is to register the missing columns through the same AddField calls, using the same "1" suffix naming. They are Distance, Weather, BirdColour, Sex, FedPos, UnionPos, PrizeMoney and LoftPoints. I keep the order grouped next to the related existing fields: race details after the date, bird details after the band number, and positions and earnings after ClubPos.

This is the simplest path. Building a separate layout or a computed query would duplicate what AddField already does. I still need to check that each of these column names exists on RacesFlown in DataSet1, because a misnamed field would probably fail when the report is built. A test should print a race with these values filled in and confirm that each one appears. It should also confirm that blank values, such as an empty weather, do not break the report.